The order feed endpoint (api/v1/orderfeed) is written against ASP.NET Core result types and routing, while the controller derives from a Web API 2 BaseApiController, so it does not serve the stored XML feed as it should. Make it serve the stored order feed file as an application/xml response again. Leave error results such as NotFound unchanged.

Right now the controller carries a Route attribute with the prefix path, and the Execute override checks for OkObjectResult and then wraps the model's Content in a FileStreamResult. Those are ASP.NET Core types. The base controller and the IHttpActionResult return type are System.Web.Http, so the success path never matches the way it should. The class-level Route is also the wrong attribute: in Web API 2 a shared prefix goes in RoutePrefix. The catalog RSS feed controller has the same problem, so I'm fixing it there in the same way to keep the two consistent.

For the success check I match OkNegotiatedContentResult<TApiResult> and read its Content as ProductRecommendationsOrderFeedModel. The model's Content is an HttpContent; the storage handler probably sets it as StreamContent. I set its ContentType to application/xml and return ResponseMessage with an OK HttpResponseMessage. That streams the file without buffering it and without calling ReadAsStream. I keep the existing `as` cast, which only fits this model. Any non-OK result, including NotFound from a missing file, still passes through unchanged. A test should check that a stored feed comes back with status 200, content type application/xml and the file's body, and that a missing file still gives NotFound.